When an article (or its profile row) has no sale pricing at all, the sales-price step still works out the current sales level before it gives up. That work is wasted, and the level lookup should not be touched for articles that can never get a sale price. Such articles should skip the step right away, with prices unchanged.

Right now `rrv` calls `NivelRebajas()` first and returns if it gives 0. Only after that does it choose the row: `ProfileArticleRow` if there is one, else `ArticleRow`. It then reads `Precio_Rebajas_` and `Dto_Rebajas_` for that level and returns if both are zero. So for an article with no sale data at all, we still pay for `NivelRebajas()`, and anything that call depends on is still touched. That call is probably the costly or side-effecting part, though I still need to check what it does.

I'll pick the row first and scan levels 1 to 3, returning early if every price and discount is zero. Only after that will I ask for the level. I'm keeping the later per-level zero check, because the active level can still be empty while another level has data. A test should pin down three cases. First, an article with all six fields at zero leaves the slot unchanged. Second, an article with data only on a level other than the active one is also unchanged. Third, a profile row takes precedence over the article row.